The editor contract focus view needs to keep working with the current contract model. Creating a leg or a station visit from this view should behave the same as the multiplayer commands that add legs and custom contracts. Other code, such as commands that change a contract, also needs a way to make the view redraw its leg paths. Right now it cannot, because only the view and its subclasses can trigger the redraw.

The view builds its new leg with named arguments: Reuse ARRIVE_EXIT, the Model as Contract, and Model.ContractNumber. It leaves every other parameter to its default. Its two station visits are built from a time and a station only. The command code that adds legs and custom contracts now calls the ContractLeg constructor with the full positional list: an id, the contract number, the contract, ARRIVE_EXIT, three nulls and TimeSpan.Zero. The defaults this view depends on are probably no longer there. I will match that positional form here, with null for the id since the view creates the leg locally. I will also give each StationVisit an explicit null as its third argument. Keeping these calls in the same shape as the commands makes it easy to compare the local path with the command path.

RedrawPaths is protected, so a command cannot ask the view to refresh its ContractLegPlaceable paths. I will make it public. Because it is an override, the base declaration has to become public as well, and I still need to check any other overrides. As a test, inserting a leg after a given index should produce a leg with ARRIVE_EXIT and the contract's number at modifiedLegIndex. The first visit should still be marked Contracted and added waypoints marked Waypoint. RedrawPaths should be callable from outside the view.